Each screen's test class keeps its own copy of the same helpers: message text lookup, the open pop-up's text, the player's gems and coins, and a TextMesh label reader. The copies can drift apart and clutter every file. The shop tests should read these the same shared way as the other screens' tests.

Today ShopTests declares its own static Text(key), which looks up the "Message" category. It also has Gems and Coins, which cast GameVariables.gameSave.Diamond and Currency to double, and Popup(), which returns the pop-up's text with newlines joined when popUp_Obj is active and "" otherwise. Label reads a TextMesh under a transform path. AllianceTests and BuildingTests carried near-identical copies before dropping them for ScreenTests. The common base those classes now inherit, ScreenTests, already offers Text(category, key) and Text(key) defaulting to "Message", and probably the rest as well.

I'll make ShopTests derive from ScreenTests and drop its private copies, keeping only the shop-specific Shop and FrameButton helpers. I'm not passing a shared instance around, because the helpers are static and inheritance lets the test bodies call them unchanged. I still need to check that the base's Popup, Gems, Coins and Label match the removed versions exactly, including newline handling and the inactive-pop-up case, and that they are protected static so the calls resolve. The existing shop tests should pass as they are, which shows behaviour is unchanged.